No test covers refilling the stamina (IP) gauge with crown stars from the studio stage start flow. We need coverage for both outcomes. With enough stars, using them should spend exactly the recovery cost and fill the gauge. With too few stars, the shortage message should appear and the account should be left untouched. This guards a paid-currency path against regressions.

The flow I want to pin down starts at an empty gauge. The player opens a studio stage, taps start with G1 at zero, and is offered a crown-star refill via IPAPCrown. I'll write a theory with two inlined star counts. 300 should clear Server.Api.StaminaRecoveryCost, and 5 probably falls below it. I compare against the constant rather than hardcoding the cost, so the test picks the branch itself. The rich case taps IPAPCrownUse. It then asserts that FreeMoney3 dropped by exactly the cost and that G1 is now 20. The poor case asserts the shortage text "fail_crown_remain: -5" shows up, and that neither stars nor G1 changed, meaning nothing was sent.

That -5 text probably depends on the cost and on the stars held, so it needs a check against the real cost. One catch is that the rank header only reads stars after a Home visit. So I navigate Home before going to Studio, or the UI would still show stale stars. Waits after the start, crown and use taps let the windows and server round-trip settle.